The temporal summation tests now live under the LabBench.Core.Tests.Algometry namespaces. This file still imports the old LabBench.Core.Tests.TemporalSummationRating namespace and LabBench.XML. Those stale imports should go so the project builds cleanly and readers are not misled about where these types live.

The file already imports LabBench.Core.Tests.Algometry.StaticTemporalSummation, StaticTemporalSummationRating and ArbitraryTemporalSummation. The static and arbitrary temporal summation test and result classes are defined in those namespaces. It also still pulls in LabBench.Core.Tests.TemporalSummationRating. If that namespace is probably empty or gone now, the directive either fails to compile or just adds noise. LabBench.XML looks like another leftover. Before I drop it, I need to check that nothing else in the file still uses a type from it, since an ambiguous or missing reference would only show up at build time. I am removing the directives rather than keeping a placeholder namespace so that everything resolves to the algometry types.

The same cleanup is happening in the threshold estimation file, which drops its unused persistence, waveform and XmlTools imports. What needs pinning down is mostly that the solution compiles. It is also worth a protocol round-trip test confirming that static and arbitrary temporal summation tests still resolve and deserialize to the algometry classes through this file.